When a new class exception row is inserted, the database generates its key, but the object keeps its default ClassExceptionID until it is fetched again. The new ID should be on the object right after the insert, so callers can use or save it without reloading.

Right now the insert adds an output parameter for the generated key but never reads it after ExecuteNonQuery. So ClassExceptionIDProperty stays at its default after a successful insert. The parameter name also has a trailing space, "@p_ClassExceptionID ". That probably keeps it from binding cleanly to the procedure's output parameter, so I'll drop the space. The stale comment that describes this gap needs rewriting too.

I'll keep a reference to the output parameter in a local. After the rows-affected check I'll call LoadProperty with Convert.ToInt32 of its Value. Using LoadProperty rather than SetProperty avoids rule checks and dirty marking for a value that comes from the database. Reading it after CheckRowsAffected means a failed insert never assigns an ID. If Value came back as DBNull, Convert would throw, but a successful insert should always fill it in. A test should insert a new child and assert that its ClassExceptionID is the database-generated value, not the default, without refetching.